The totem top piece and the Aquatic tribe are registered under a hard-coded "Torvanix.NeedMoreWater.Compat" string, and the startup log hard-codes the version "1.1.0". If the plugin's GUID or version changes, these values fall out of step. Registrations and log output should always match the plugin's real identity.

Right now the AquaticTentacle top piece goes to TotemManager.NewTopPiece, and the Aquatic tribe goes to TribeManager.Add. Both calls pass the literal "Torvanix.NeedMoreWater.Compat" as the owning GUID. Plugin already exposes a GUID value, Plugin.PluginGuid. Start also logs a fixed "NeedMoreWater 1.1.0 loaded." string even though a PluginVersion value exists. Each literal is another copy of the plugin's identity, so a rename or version bump that touches only the plugin attribute would leave the API registrations under a stale GUID and the log reporting the wrong version.

I'll have both registration sites read Plugin.PluginGuid and build the log message from PluginVersion. I'm not adding a local constant in each class, because that would just move the duplication. Probably PluginGuid currently equals the literal. If so, the registered IDs don't change and existing saves that refer to the tribe or top piece keep resolving, but I should confirm the value before changing it. A check should show that the tribe and totem are registered under the same GUID the plugin declares, and that the log line shows the actual version.